The legacy XML writer's CUT element gets broken output when a profile part has more than two cuts. Every cut after the first writes LEFT2ANGLE again, so the element ends up with repeated angle attributes. Only the first two cuts should produce angles, one in LEFT1ANGLE and one in LEFT2ANGLE.

Right now the loop over `cuts` bumps `angleIndex` on every pass. The first cut writes LEFT1ANGLE and every later one writes LEFT2ANGLE. With three or more cuts the writer calls `WriteAttributeDouble` for LEFT2ANGLE more than once on the same CUT element. That either throws a duplicate-attribute error or emits invalid XML, depending on how the writer behaves. The format only has two angle slots, so extra cuts have nowhere to go.

The simplest fix is to limit the loop to `cuts.Take(2)`. I could instead leave the loop alone and guard on `angleIndex`, but that still walks cuts it ignores and hides the intent. `Take` makes the limit of two obvious. I need to check that `System.Linq` is already imported in this file. I'll also update the comment so it no longer describes the repeated writes as intended. The angle math in `determineAngle` stays the same.

Tests should cover zero, one, two and three cuts. Three cuts should yield exactly one LEFT1ANGLE and one LEFT2ANGLE, with values from the first two cuts.